In the moth code under landaRia.Project.Roof, status handlers store values in a variable called just `a`. One method also uses `a` for a Vector3 position. This makes the status checks and the landing loop hard to read. Give these locals descriptive names, or drop them, without changing behaviour.

In this file, `OnStatus` reads the hatbox status into a local called `a` and checks it against `idle` and `play`. On `idle` it only sets `stopCoroutine`, so a moth in flight still lands. Further down, the loop copies `base.transform.localPosition` into another `a` just to test whether `y` is above 0.1. Having one meaningless name for an enum in one place and a Vector3 in another is the whole problem here. I'll rename the status local to `hatboxStatus`. In the loop I'll read `localPosition.y` directly, since the copy is used only for that one comparison. Re-reading the position inside the loop is no worse than before, because the old code also read it fresh on every pass.

The sibling moth script has the same pattern: `a` holds a `DESmothStatus` in both its `OnStatus` and `SetDefault`. I'll rename those to `mothStatus` to match. No comparison, bound or branch changes, including the 0.1 threshold and the order in which `SetDefault` runs relative to the invoke. So the existing behaviour is what a test should confirm. It should check that idle sets the stop flag without stopping a moth in the air, and that a moth above 0.1 reports `fly`.